On a node whose host has no address, no Modbus server client is created, and calling RefreshServerStatus on it probably fails on the missing client. Refreshing the status of such a node should simply do nothing and leave its state unchanged, so that callers can refresh any node without special-casing hosts that have no address.

Right now the constructor builds m_modbusServerClient from the host's first address only. If the host has no address, the client stays null. The constructor already guards its own call to RefreshServerStatus with a null check. RefreshServerStatus itself has no guard, though: it reads m_modbusServerClient.IsLocal straight away. Any outside caller refreshing a node without an address therefore probably hits a null reference. The comment even says RefreshServerStatus "cannot be used" on such a node, which pushes the burden onto every caller.

I am moving the null check into RefreshServerStatus. It returns early and leaves the state as it is. The constructor then calls it unconditionally. I am not adding checks at each call site, because one guard in the method covers them all. I am also updating the comment, because Connect still cannot be used on such a node. A test should build a node whose host has no addresses, then check two things: construction works, and calling RefreshServerStatus throws nothing and leaves the state unchanged.